Team buffs in the local events write stat bonuses into heroSpeAddData by bare index: 0 for body/strength, 1 for speed, 2 for thinking, 3 for health, 4 for alertness. The same magic numbers show up across the project, and 7, 8, 22 and 24 appear elsewhere. Nobody reading these calls can tell which stat a buff changes without looking up the slot order. A typo or a reordering of the slots would silently buff the wrong attribute. Every buff write should name its target slot, so the code reads clearly and stays correct if the layout changes.

In this event handler, cases 3 through 7 each pick a positive or negative version of one stat. The positive version is used when getPositive is set or when Random.Range(0,2) returns 0. The code sets speak, writes a value into newHeroBuffData.speAddData.heroSpeAddData at a literal index and sets isBuff, then calls RePlayer.Instance.PlayerData.TeamAddBuff. The positive value is (int)Mathf.Max(1, treasureLv/2f). The negative value is the same expression negated, using dangerLv. The indices are 0 through 4. The Chinese comments only suggest which stat each one is: body, speed, thinking, health and alertness.

The problem is readability and fragility, not current behaviour. An index like heroSpeAddData[3] says nothing on its own. The mapping lives only in whatever defines the array and the code that reads it. The same literals are spread over the HQ UI, the pot UI, the game controller, RePlayer and the bean events in this same class. Any mistake in one of those places would compile and run without complaint.

The fix is to index through the HeroSpeAddDataType enum and cast it to int. The codebase already does this with LocalSpeAddDataType for localSpeAddData, so the pattern matches what the game controller does. Adding a named constant per call site or a helper method would be heavier and inconsistent with that pattern. Changing the array to a dictionary or to named fields would touch serialization and every reader, which is far more than this needs. In this file the members used are str, agl, inte, con and wil for indices 0 through 4. Elsewhere the members are woundResist for 7, moraleRecoverMulti for 8, atkMulti for 10, defMulti for 13, accAdd for 16, expRateMulti for 22 and supMulti for 24. Slots 6 and 15 also appear in the bean code.

The main risk is mapping a number to the wrong name. I have to make sure each enum member's underlying value equals the literal it replaces, so behaviour stays byte-for-byte identical. Case 4 is the subtle one. "快捷的" is speed, and that must map to agl at index 1. The other reading of 快捷 would be inte, and inte sits at 2. Case 6 at index 3 is con, and case 7 at index 4 is wil. The bean cases use a different order: case 1 writes con, case 2 writes agl and case 3 writes inte. I can't assume the slot order follows the case order. The value formulas, the truncation behaviour described in the comments, and the isBuff flags must stay as they are.

The enum's declared order must match the array layout exactly. Probably it also belongs next to HeroSpeAddData, and its member count should match the array length. I need to check that. Every other literal index into heroSpeAddData needs the same treatment, including the readers in RePlayer's attribute aggregation. Otherwise the named and numbered forms can drift apart.

A test should assert that (int)HeroSpeAddDataType.str is 0, agl is 1, inte is 2, con is 3 and wil is 4. It should also cover woundResist at 7, moraleRecoverMulti at 8, expRateMulti at 22 and supMulti at 24, since those are the indices being replaced. For one event case, with getPositive true and treasureLv 5, the str slot should be 2 and every other slot should be untouched.